The store's endpoints and validators name the two replication sides and the two validation modes differently from our shared enums, so their code cannot bind to these types. Their spellings need to resolve to the existing values without changing any stored or transmitted numbers.

Today the side enum has Cloud = 1 and Store = 2, plus CloudStore and POSTerminal as aliases that the cloud client's endpoints and the store's validator already use. The validation-mode enum has only EntityByEntity = 1 and ByReportDate = 2. The store's endpoints and validators use other spellings. For sides they use CLOUD, STORE, Object and StoreToCloud. For modes they use SingleEntityType, meaning one entity type record by record, and Full, meaning a date range checked through daily summaries. Why a direction-style name like StoreToCloud appears as a side is unclear, but it plainly means Store.

I follow the existing pattern and add aliases rather than renaming members or adding mapping code. That keeps every current caller compiling and keeps the integer values unchanged, so anything persisted or sent as a number reads the same. Renaming would break the cloud side. This file gets no new distinct values. The related status, action and entity-kind enums elsewhere need matching aliases too. One edge case is ToString on an aliased value: it returns one of the names sharing that value, and C# doesn't specify which. So any code that round-trips these values through text probably needs a look. A test should check that each new name equals its target numerically, and that Cloud, Store, EntityByEntity and ByReportDate keep the values 1 and 2.